The DTO classes carry two column-mapping attributes on each property, one for NPoco and one for our reflection layer. Both are written by short name, so it is unclear which library each refers to, and the compiler may reject them. Each attribute should resolve clearly to its intended library, with mappings unchanged.

Each property, such as orderGUID and LastActivityDate here, is marked twice, once as ColumnAttribute("…") and once as Column("…"). Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are probably imported, and both probably define a column attribute type. C# lets Column mean either Column or ColumnAttribute, so which library binds to each short name is unclear and probably ambiguous. The same applies to PrimaryKey on the table DTOs.

I could drop one using directive or add aliases. But these DTOs use other types from both namespaces, and aliases would differ from file to file. Writing Unique.Utilities.DTO.Reflection.Column and Unique.Lib.NPoco.Column in full is plain and the same in every file, so I apply it across the DTO files. Column names must stay exactly as they are, since they probably match SchemaDef constants. A test should check that the build succeeds, and that both the reflection layer and NPoco still read "orderGUID" and "Last_Activity_Date".